The dataflow process block no longer builds. The column data type enumeration and the deduplication rule enumeration were renamed across the project, and the shared resource class for localized strings is now reached differently. This file still uses the old member names and the short `Globalization.Shared` path. The block's behaviour must stay exactly as it is. That covers how an unset deduplication override falls back, what type the sample-name metadata override gets, which sampling-order fields are rejected, and what type a missing resolution-key column is created with. The file only needs to follow the new names so the project compiles again.

Five places in this file rely on the old names. The `DeduplicationRule` getter maps an override of `eDeduplicationRule.None` to `Random`. When the sample name has no override yet, it is added as a `MetaItemBasic` of type `ColumnDataType.STRING`. Validation rejects a `DeduplicationPriorityFieldOverride` whose type is `COUNT` or `DATETIME`. When the resolution-key override column is missing from the source table, it is created as `COUNT`. The unnamed-block fallback reads `Globalization.Shared.UnnamedBlock`. The enum members were renamed in other files, so none of these compile any more.

The job is a mechanical mapping, not a redesign. Other files map `Int` to `Integer` and `Text` to `String`, which suggests the type enum collapsed several spellings into one set. I map `STRING` to `String`, `DATETIME` to `DateTime` and `COUNT` to `Integer`, and the `None` rule becomes `NoDeduplication`. I could add an alias or an extension that keeps the old names alive. I would rather not: that leaves two vocabularies in use, and every other file is moving to the new one.

For the resource lookup, the short `Globalization.Shared` path probably no longer resolves uniquely inside this namespace. I spell it out in full as `PelneRex.Shared.Globalization.Shared.UnnamedBlock`, as the cell list block already does for its log strings. That is cheaper than reorganising usings, and it cannot quietly bind to a different `Globalization`.

There is one edge case. If `COUNT` and `Int` really merged into `Integer`, the sampling-order validation now rejects every integer column, not just the old count type. I should check the enum's history to see whether that is the old meaning or a widening before I rely on it. The comment in the rule getter still says "'None' override". It is worth updating so it names the renamed member.

The tests should show that behaviour has not moved. An override set to `NoDeduplication` should still come back as `Random`. A block with no name should report validation issues under the localized unnamed-block text. A sampling-order field of date-time type should produce `TheSamplingOrderAttributeIsOfAnInvalidType`. A missing resolution-key column should be created with the `Integer` type. The sample-name override should carry the `String` type.